The cleanup code that deletes the temporary IFC folder after the DLLs are released is noisier than it needs to be. Every call that reads the last IFC temp path from the registry casts the result to string even though it already ends in ToString(). The same clutter shows up elsewhere in the project: variables assigned and then immediately overwritten, placeholder strings used once, stray double semicolons, and repeated casts of sender. These should be tidied so the code reads plainly, with no change in behaviour.

In this file, each branch that releases pDll or pDllCOMPUTO with NativeMethods.FreeLibrary checks isToBeDeleted(). If it returns true, the branch calls DeleteTemp with a value read from Registry.CurrentUser.OpenSubKey(Settaggi.cEuclidesubkey), taking Settaggi.cLastIFCTempPath with an empty-string default and ending in ToString(). The leading (string) cast wraps an expression that is already a string, so it does nothing. It only makes the line look as if a conversion were happening. That same expression appears four times, and I want all four to match, so I drop the cast everywhere.

I considered pulling the repeated registry read into a small helper. It would be tidier, but it goes beyond a redundancy cleanup and would add a name to the file. Keeping each line's shape and only removing the cast keeps the edit trivially checkable. One edge case stays exactly as it is: if OpenSubKey returns null for a missing key, the call still throws. Casting a string to string never affected that, so behaviour is unchanged in both the null and non-null cases.

The same kind of cleanup goes through other files. In one, the system path is read and cast straight into Settaggi.cJalvoTraSystemPath. In both copies of RimuoviRecordVuoti, the empty placeholder variable used to build the filter is folded into the literal "[OGGETTO] = ''". Elsewhere, the stray ";;" goes away, as do list initialisations that are immediately overwritten, .ToString() on elements of a string array, and repeated ((GridView)sender) casts where view already holds that value. Nothing functional should move, so a test only needs to confirm that the temp folder is still deleted when isToBeDeleted() holds and that the grid filters produce the same rows as before.